The shared classification feature is moving out of its V0 namespace, which breaks this controller's imports. The controller's classification create, update and delete endpoints should also run through the V1 classification commands, which other V1 handlers now use, so all writes follow one path.

This controller imports CYNOVIK.MasterData.BL.Features.V0.Classification, and that namespace is going away: the classification types now live in CYNOVIK.MasterData.BL.Features.Classification. So the import has to point there, as it must in the other controller that imported the V0 namespace. The shared namespace probably still holds the older post, patch and delete commands under the same names as the V1 ones in CYNOVIK.MasterData.BL.Features.V1.Classification. If I import both namespaces, every bare use of those names becomes ambiguous.

I'll add using aliases for ClassificationsPostCommand, ClassificationsPatchCommand and ClassificationDeleteCommand that point at the V1 types. Aliases are looked up before namespace imports, so those three names resolve to V1 without qualifying each action, and the read-side types still come from the shared namespace. I still need to check that the request bodies the actions bind match the V1 command shapes. A test should confirm that posting, patching and deleting a classification through this controller reaches the V1 handlers, and that reads still return the same results as before.